The test scene scripts keep class fields with opaque names like xy2 that only hold a button caption for a single draw. This clutters the classes and makes them harder to read. The caption should be used where it is produced, and the classes should no longer carry this state.

In t4SceneCode, OnGUI assigns xxx.CngBtnTxt(testnum) to the private field xy2 and then passes xy2 straight to GUI.Button. Nothing else reads the field. It is recomputed on every OnGUI pass, so keeping it at class level adds nothing except a meaningless name. I could rename it to something clearer, which is what I'm doing in the anaT* scripts where btnTxt is reassigned for two buttons. Here, though, there is exactly one use, so the cleanest option is to pass the call result inline and drop the field.

The button's rectangle, style and press handling stay the same. CngBtnTxt is still called once per OnGUI pass at the same spot. The only difference is that the result is no longer stored, so behaviour does not change. The same cleanup belongs in the sibling t1–t6 scene scripts, including xy3 in t1. There is nothing new to test. I'll build and check that each scene's bottom button still shows the right caption.